The static `Messages` class, which holds every localizable message the booking add-in shows, currently sits inside the resource designer file generated for `MessageResources`. Whenever someone edits the message resources and the designer file is regenerated, that hand-written class is silently discarded and every caller of `Messages.*` stops compiling. The messages should survive resource regeneration, keep the same names, keys and behaviour for callers, and the generated file should hold only tool output, so editing resources is routine and safe.

Right now the file that the StronglyTypedResourceBuilder emits for `MessageResources` also holds a hand-written `public static class Messages` in the `QuabeLio.Booking` namespace. That class has a private `CreateForKey` helper that calls `Localizable.Create<MessageResources>(resourceKey)`, and a long run of public static `Localizable` fields (PleaseWait, UnableToFindOccurrence, SyncStatusStart, ErrorEncountered and the rest), each built from a string key matching its field name. Callers across the add-in probably go through these fields, not through `MessageResources` directly.

The problem is where the class lives. The designer file carries `GeneratedCodeAttribute` and is rewritten in full whenever the .resx is saved or the custom tool runs. Anything hand-written in it gets wiped, so the next person to add a message would lose `Messages` and break every reference to it. The fix is to take the class out of the generated file completely and put it in a hand-maintained source file in the same project and namespace. The other half of that work is in another file. Here I only need to delete the class from the designer output so the type isn't defined twice.

I considered other routes. One is to make the generated class partial and hang the fields off it, but I can't control that from inside generated output, and the generator would overwrite it anyway. Another is to swap in a custom generator or template that emits `Localizable` fields straight from the .resx. That would remove the duplicated key list, but it costs far more than the bug calls for and changes the build setup. Moving the class is the smallest change that fixes the fragility.

Details to keep exactly. The new home must use the `QuabeLio.Booking` namespace and keep `Messages` public and static so callers need no edits. Every field name and key string must match character for character, including odd spellings like `AppointmentPeriodChangedBookingsWillBeRecheduled`, because the key has to match the resource entry name. `MessageResources` is `internal`, but it is only used as a generic argument inside the private helper, so referencing it from another file in the same assembly is fine. The fields are static, not readonly, and I'll keep that as it is rather than change anything in passing. The `using Tallerel.Localization;` at the top of the designer file may become unused once the class is gone. That's harmless, and the generator will decide what stays there the next time it runs.

I also need to check that the project file actually compiles the new source file. If it lands outside an included path or isn't listed in an older-style csproj, the build fails on every `Messages` reference. I should also confirm that nothing else was added by hand to the designer file, since it would be lost the same way.

For tests, the useful check is that the move changed nothing. Something should pin down that every public static `Localizable` field on `Messages` resolves to a non-empty string through `MessageResources.ResourceManager` for the default culture. That catches a mistyped or dropped key. A further check, run after forcing the designer file to regenerate, would show the project still builds and `Messages` is intact. That proves the class no longer depends on generated output.